The difficulty rating code in Telmero.GameSystems is hard to read because its local names say nothing about what they hold. GetPhemes takes a parameter called `val`. The comparison variables are `target2` and `initiator2`, so a reader has to rebuild each one from its arithmetic before the chain of Impossible, Hard, Normal, Trivial and Easy checks makes sense. I want these names to say what each value means: the wrapper being rated, the target's total score, and the initiator's best-case score. The behaviour must stay exactly the same, so the bands are easier to review and maintain.

Right now GetPhemes takes a PrerequisiteWrapperBase called `val`. It returns null when schedulerItem is null or when `val` cannot be cast to SpellEx, which matches the doc comment saying phemes count only when both the rated entity and the action are spells. In the resist branch, `target2` is targetSkillLevel plus attributeTargeValue plus phemeBonus. `initiator2` is initiatorSkillLevel plus twice attributeInitiatorValue. The code checks these in order: Impossible if initiator2 is less than target2, Hard if skill plus attribute is below it, Normal if equal, Trivial if skill plus one is greater, and Easy if skill plus attribute is greater. The threshold branch declares its own `initiator2` with the same formula and compares it against roll.Threshold plus phemeBonus.

The logic is fine. The names are the problem. The comment above the bands talks about a "best case" and a "target score", but the variables are called `initiator2` and `target2`, so the comment and the code never line up. I'm renaming `val` to `ratedWrapper`, since the doc comment calls it the rated entity. `target2` becomes `targetScore`, which is what the comment says it is. Both copies of `initiator2` become `initiatorBestScore`, matching the comment's "best case is 7" example. I'm keeping the two declarations separate rather than lifting the calculation into a shared helper. A helper would be a structural change, and each declaration sits in its own branch, so giving them the same name causes no clash. Pulling the plain score, skill plus attribute, into its own variable would also be tempting, but that goes beyond a rename. I'll leave it alone.

The edge cases are only about keeping semantics intact. Every comparison keeps its operator and operand order, including the strict less-than for Impossible and the equality for Normal. The order of checks doesn't change either, and that order matters: Trivial is tested before Easy. I need to rename every use in each branch, or the build breaks. The rest of the threshold branch probably also uses `initiator2` beyond the Impossible check, so I'll look through the whole branch to make sure none are missed. The parameter rename doesn't touch callers, because C# callers pass it positionally unless someone uses a named argument `val:`. That is worth a quick search.

Nothing else has to change. A test would pin down the documented example: skill 3 and attribute 2, with target scores 8, 6, 5, 4 and 3 mapping to Impossible, Hard, Normal, Easy and Trivial. It would also cover the threshold path with the same bands, and confirm GetPhemes still returns null for a non-spell wrapper or a null scheduler item.